Building a GPIO output pin update command from an XML element does not load its values; it writes into the element instead. Its validity check also accepts a command when any single field is valid. Loading should populate the command, and validity should require every field to be valid.

The constructor of CGpioOutputPinUpdateCmd that takes a ref XElement and a name chains to the default constructor and then calls ToXml, so it serializes freshly defaulted fields into the caller's node. It never reads anything from it. A caller using this overload to load a command ends up with default values and a modified XML tree. It should call FromXml(rootNode, name). I'm assuming FromXml takes the node and name without ref; that signature still needs a look. Separately, IsValid chains base.IsValid() with SuccessStatus, OutputConnector, OutputPinNumber, OutputPinState, Message and Boomeranged using ||. Any one valid field short-circuits to true, so a command with a bad pin number passes.

Switching to && makes every check mandatory, which matches what the method name promises. Sibling command classes probably share both mistakes and are worth checking. Tests should cover two things. First, constructing from an element with known values reproduces those values and leaves the element unchanged. Second, IsValid returns false when exactly one field is invalid, including the base fields, and true only when all are valid.